When a customer is linked to a vehicle from the vehicle screen, the customer's vehicle list can miss that vehicle, and the link is not kept unless the vehicle is saved later. Choosing a customer should store the link at once, with both customer ID and reference, so the vehicle appears straight away.

In SelectCustomerCommandExecute, when CustomerItem is null, the user picks a customer. The code then assigns CustomerItem first and only afterwards copies ID and CustomerRef onto VehicleItem. It never persists the vehicle. Assigning CustomerItem probably updates the view and lists that customer's vehicles from the database. That query runs before the vehicle carries the new link and before it is stored, so the vehicle is left out.

I will set CustomerID and CustomerRef from _vehicleView.DataModel.CustomerItem first, then save with _vehicleDB.SetItem(VehicleItem), and assign CustomerItem last. I considered re-reading the list after the assignment, but the save has to happen anyway for the link to last. The ID also needs to be set consistently in the other linking paths: adding a vehicle from the customer view and picking a customer in the vehicle control. Unlinking should clear the ID to -1 along with the reference. A test should select a customer for an unlinked vehicle and check two things: the stored record has the matching ID and reference, and the vehicle appears in that customer's list.